ConvertMsgToString throws a NullReferenceException when it receives a copy-data message that carries no data. An empty message should read back as an empty string so the receiving window can handle it without crashing. A test should pin this down.

In both the 32-bit and 64-bit branches, ConvertMsgToString copies and deserializes lpData only inside a guard. After that it calls retVal.ToString() unconditionally. When a sender posts a COPYDATASTRUCT with no payload, probably a zero cbData and a null lpData, the guard is skipped and retVal stays null, so the method throws a NullReferenceException instead of returning. The right behaviour is for szResult to keep its initial empty value. So I only call ToString when retVal is non-null, and I do it in both branches. I prefer this to throwing or substituting a placeholder, because an empty message genuinely carries no string.

The existing test already covers a round-tripped string and the SerializationException for a non-string payload. I will add a case that marshals a default COPYDATASTRUCT_X64 into unmanaged memory and asserts that the result is "". That pins down that empty input yields an empty string and not an exception. The test targets the X64 struct, so it relies on the test process running as 64-bit. The 32-bit branch gets the same guard, but this test does not exercise it.